The inventory toggle can show the wrong state. When the inventory window is opened and closed quickly, a late show or hide report can leave the toggle on while the window is closed, or off while it is open. The toggle should always reflect whether the inventory window is actually open.

Right now OnUIWindowShowed forces the toggle to true and the hide handler forces it to false whenever the reported window is an InventoryWindowUI. Both use SetValueWithoutNotify, so the open and close logic does not run again. The trouble is that a show or hide only reports once its task finishes. By that point the window may already have been closed or reopened. A late "showed" then sets the toggle on for a closed window, and a late "hidden" does the reverse.

Tracking pending tasks or ordering the events would be more machinery than this needs. I will have both handlers read the real state from ModalWindowContainer.CurrentScreenHasWindow<InventoryWindowUI>(). InitButtonsState already does this, so the toggle ends up matching the container whatever order the reports arrive in. A test should open and then close before the show report lands, and check that the toggle reads off. It should also cover the reverse order.